Several fields in the P3R material struct layout sit at the wrong offsets, so they overlap memory that belongs to other fields. TranslucentShadowStartOffset shares its address with the TranslucentMultipleScatteringExtinction pointer. BlendableOutputAlpha and bIsBlendable share a byte with the BlendableLocation enum. The four flags bFullyRough, bUseFullPrecision, bUseLightmapDirectionality and bUseAlphaToCoverage point at a byte unrelated to the usage-flag bytes around them. Reading or writing any of these corrupts a neighbouring value. Each field needs its own correct location, and the doc comments need to describe that layout accurately.

Right now the struct uses explicit FieldOffset attributes, and a few of them are plainly wrong. TranslucentShadowStartOffset is at 0x5C8, the same offset as TranslucentMultipleScatteringExtinction, which is a FLinearColor pointer. Any write to the float therefore clobbers the low four bytes of that pointer. The doc comment even describes this aliasing as if it were intended. A pointer on a 64-bit target takes eight bytes, so the next free slot is 0x5D0, and that is where the float belongs.

The BlendableLocation group has the same kind of mistake. BlendableLocation, BlendableOutputAlpha and bIsBlendable are all declared at 0x55C. The surrounding fields are laid out sequentially: bEnableStencilTest at 0x55E, StencilCompare at 0x55F, StencilRefValue at 0x560, RefractionMode at 0x562 and BlendablePriority at 0x568. That run leaves 0x55D empty between the one-byte enum and bEnableStencilTest, so BlendableOutputAlpha fits there. BlendablePriority is an int at 0x568, so bIsBlendable comes after it at 0x56C. Both are bit-0 flags, each in its own byte. I'll rewrite that comment to say so and stop describing shared storage.

The four flags bFullyRough, bUseFullPrecision, bUseLightmapDirectionality and bUseAlphaToCoverage sit at 0x5FF. That is outside the region their comment group belongs to. The fields right before them, bUsedWithUI and bAutomaticallySetUsageInEditor, are on byte 0x5AE, and the nearby comment says bytes 0x5AA through 0x5AE pack usage flags. The stated masks for these four are 4, 8, 16 and 32. That fits them being the upper bits of 0x5AE, after whatever bits the earlier 0x5AE flags use. So I'll move them to 0x5AE and fix the comment. I'm not adding separate bitfield types. The file's convention is that several byte fields share one offset and the wrapper applies masks, and that convention is fine. The bugs are only in the offsets.

One edge case: the masks for 0x5AE should not collide. The wrapper assigns masks in property order, so I still need to check that the wrapper's masks for bUsedWithUI and bAutomaticallySetUsageInEditor don't use bits 2 through 5. The wrapper itself probably needs no changes because it reads through these fields. Still, it's worth checking that nothing hardcodes 0x5FF or relies on the old 0x5C8 aliasing.

A test should build the struct in a zeroed buffer and write each corrected field, then confirm that the neighbouring field is untouched. Writing TranslucentShadowStartOffset must leave the extinction pointer intact. Setting BlendableOutputAlpha or bIsBlendable must leave BlendableLocation unchanged. Toggling each of the four flags at 0x5AE must change only its own mask bit. Asserting the offsets directly, for example with Marshal.OffsetOf, would pin down the layout.